Print jobs that come in through the print router handlers sometimes reach the printer with extra bytes after the real job data. These are usually trailing zero bytes, so what the printer gets is not what was sent. Label printers such as Zebra and Honeywell can misbehave or print garbage when this happens, and a test that compares the received job byte-for-byte with the source fails. Every router path, both print and stream and both notify and non-notify, should send exactly the bytes that were written for the job, with no padding.

Each router handler builds a print job into printJobBuffer, which is probably a MemoryStream given the API calls on it. It then fills a message with PrintJobId, PrinterName, PrintJobName and Bytes, and sets Bytes from printJobBuffer.GetBuffer(). GetBuffer returns the stream's whole internal array. That array's capacity is often larger than the number of bytes written, so the payload picks up whatever unused tail the array has. The download path earlier in the file already does this correctly. It calls ToArray, and a comment there even points out that the router handlers use GetBuffer and so differ from it.

The fix is to use ToArray in all six router sites. These cover the PrintFromPrintRouter and StreamFromPrintRouter message builds, including the two nested ones. Once they are consistent, that comment no longer describes anything true, so I will delete it. I considered two other ways to do this. One is to keep GetBuffer and pass the stream's length along with it. That would need the message type and every consumer to honour a length, and there is nowhere on the message to put it. The other is to slice the array with TryGetBuffer. That gives the same result as ToArray but adds more code. The extra copy ToArray makes is small next to a label job, so it is not worth avoiding.

There are a few edge cases. An empty buffer should now produce an empty array and not a sized-but-unused one. A job whose length happens to equal the buffer's capacity already worked and still will. The streamed jobs go through the same kind of message, so they need the identical change. Consumers that looked for trailing padding or cut it off themselves probably deserve a look, but I do not expect any.

A test should send a known ZPL payload through the router to a fake Zebra device and check that the received bytes exactly equal the payload. It should do this for both the print and the stream modes. It should also cover a Honeywell path and rendered PDF output, and for those it should anchor the whole job with end-of-string patterns so that any trailing bytes make the test fail.